The DCMQ model types, such as the queue priority enum, the queue entry status constants and the queue entry and queue-management models, carry no documentation. Their values are crammed onto single lines, which makes them hard to read and to diff. Each public model should explain what it represents in IDE tooltips and generated docs, with members laid out one per line, and behaviour should stay as it is.

Right now QueuePriority declares Low, Medium and High on one line. QueueEntryStatus packs its four string constants (Queued, InProgress, Sent, Error) into a single const declaration. QueueEntryModel, QueueEntryCountModel and ManageQueueEntryModel have no XML summaries, so nobody can tell from a tooltip that a queue entry is a stored DICOM file waiting to be sent, or that ManageQueueEntryModel carries either a new priority or a target queue. I'll give each type a short summary and split the enum members and constants onto their own lines. I'm doing this rather than splitting the file into one type per file, which would be a larger move. The routing rule models get the same treatment, so the style matches across the models.

The member order and the string values have to stay exactly the same. QueuePriority's numeric values come from its declaration order and are probably persisted or serialized somewhere, so Low, Medium, High must keep that order. The status strings must keep their exact spelling. Since nothing changes at runtime, no new tests are needed, and existing serialization or storage tests should pass unchanged.